Under Mono, the list of Com connections in the main window cannot be scrolled far enough. After switching to the Com view, the horizontal scrollbar either does not reach the last units or the list sits outside the window. The user must be able to scroll to Unit 24.

At startup the form load sets up the diagrams. It then calls RALTEDORPREToolStripMenuItem_Click with TSI_Status to pick the initial view and starts the timers. Under Mono, the scrollbar of Com_Verbindungen is probably only calculated once the control has a window handle. The menu switch then appears to keep the list's layout suspended. As a result, the scroll range never gets computed and the later units stay out of reach. Handle creation order also matters. If the list gets its handle before Verbindungen_Panel, the list ends up hanging outside the window.

So before the menu switch I force the handles: first Verbindungen_Panel.Handle, then Com_Verbindungen.Handle. After that I call Com_Verbindungen.PerformLayout. A comment explains the Mono reason, because otherwise the bare handle accesses look pointless. A test should switch to TSI_Prozess and then TSI_Com, and assert that HorizontalScroll is visible. It then scrolls to the maximum and checks that Cc_comport24.Start lies fully inside the client rectangle.